The text editor element class keeps its two element fields, esu and exy, typed as Gt. The other control and alarm code across the visu libraries now refers to that element type under its descriptive name, ElementBase2. This editor class should use the same name for the field declarations, the initialisation in __init and the deep copy, so that the generated sources compile and read the same way throughout.

Right now the class declares esu and exy as Gt. In __init it creates each one with new Gt(GlobalContext). In the deep copy it casts abh.esu and abh.exy back to Gt after __getDeepCopy. Elsewhere the same type is being referred to as ElementBase2: in the swincontrol classes, in Mcg's mgf, in the Abx interface's FillData and fvw parameters, in the Initialize method of another visuelemtexteditor class, in an alarm routine's local, and in a scrollbar local. If this file keeps the old name, it either stops compiling or stays the only place still using the cryptic name. I am not sure which of the two, because that depends on whether Gt remains as a type. I'll use the unqualified ElementBase2, matching how Gt was written here and in several sibling files.

This is a rename of the type only. The construction pattern stays the same: a fresh instance per field in __init, and a cast deep copy in the copy routine. So the behaviour should not change. The other fields (evm as Abi, fac as ChildSlots, gex, gey, Position, Bounds) stay as they are. I still need to search the rest of the project for any leftover Gt references, including casts, locals and interface implementations of Abx. A useful check is that the project builds, and that a deep copy of this editor element gives esu and exy instances that are distinct from the source objects but hold equal values.